Custom departments a user has created are not reliably recognised during plugin startup. Stores that load before the custom departments file, probably settings or progression data, can treat a saved reference to a custom department as unknown and fall back or drop it. Custom departments should be available from the start of initialization so saved data pointing at them survives a restart.

The startup sequence initializes each JSON-backed store in a fixed order off PluginPaths.PluginRoot. CustomDepartmentsStore currently loads late, after the wallpaper scanner and WallpaperStore and next to CustomSpecialtiesStore. Stores initialized earlier, such as UserSettingsStore, ProgressionStore and CustomPedFlagsStore, probably resolve department identifiers while loading, so at that moment custom departments are still empty and only built-in ones resolve. I still need to check which of those stores actually looks up departments, but ordering alone can explain the behaviour, since each Initialize reads its file synchronously in sequence.

Rather than adding lazy lookups or a second validation pass after everything loads, I'll move the custom departments initialization up, right after JudgeRoster and before UserSettingsStore. That way every later store sees the full department set without changes to their own logic. I need to confirm CustomDepartmentsStore has no dependency on anything that now loads after it, such as the settings or wallpaper stores. CustomSpecialtiesStore stays where it is, which may matter if specialties reference departments; that ordering stays correct. A test should start the plugin with a settings or progression file referencing a custom department and check that the reference is kept after initialization, and that a missing custom-departments.json still lets the rest of startup proceed.